When a question in a form is saved and gets linked to an existing detail field that is being reused, the field type settings are applied to the wrong field, the one linked before the save, rather than the one the question now points to. Separately, computing the next additional field number fails with an exception when any form detail has no field name. Saving questions should configure the field they end up linked to, and numbering should tolerate unnamed details.

In the save path for a question, `det` holds the detail field that was linked before the call, and at the end `SetFormDetalhe(det, perg.tipoEnum)` applies the type-driven settings to it. The existing comment admits the gap: when the question is moved onto a reused field, found by matching `frd_nomecampo` case-insensitively against `campo`, the branch updates `etr` (hint, label, `per_frdid`) but `det` still points to the old field. So the new field never gets its type configuration and the old one gets reconfigured instead. The simplest fix is to assign `det = etr` inside that branch, so the single call at the end receives whatever field is now linked. I prefer that to adding a second `SetFormDetalhe` call in the branch, which would also hit the old field. `etr` is dereferenced right after, so a null `etr` already fails there; this doesn't change that, but I should keep it in mind.

Earlier, the next `ind_formadicional` suffix is computed with `Any` and then `Where(...).Max(...)`, both calling `ToLower()` on `frd_nomecampo`. A detail with a null name throws a NullReferenceException. The later lookup already guards with `frd_nomecampo != null`, so I'll use the same guard in both predicates. Names that match the prefix but don't end in an integer still throw in `Convert.ToInt32`; the comment documents that and I leave it alone.

Tests should cover a question relinked to an existing field, asserting the type settings land on that field, and a form containing a null-named detail alongside `ind_formadicional1` and `ind_formadicional4`, expecting 5 as the next suffix.